The measurement-clamp editor compares the selected clamp output against `CLAMP_OUTPUT.CLAMP_OUT_YES`. The clamp output enumeration now names its actual clamp models, such as `AC_300V_` and `ACDC_10A_`. This form needs to follow the new names so that it builds, and so that the secondary field still shows amperes for a current-output clamp and volts for the others.

In two places the form decides the unit of `txtMeasCurrentClampSecondary`: the handler that copies `cmbMeasCurrentClampInput.SelectedIndex` into `m_DummyData.MeasCurrentClamp.Output`, and the routine that loads an item into the controls. Both set "A" when `Output` equals `CLAMP_OUTPUT.CLAMP_OUT_YES` and "V" otherwise. The enums across the project are being renamed to descriptive, underscore-suffixed members, such as `VALIDITY_.VALID_`, `CT_TYPE.MEASURING_` and `CLAMP_OUTPUT.AC_300V_`. So the old member here no longer fits. Of the new members, `ACDC_10A_` is the one with a current output; elsewhere a comment says burden measurement with a clamp is accepted only for the 10A clamp. I compare against `ACDC_10A_` in both places and keep the A/V rule.

Comparing against a raw index would hide the meaning, so I keep the enum comparison. I should check that the combo order set by `SetComboClampOutput` still matches the enum values, because `Output` is set straight from `SelectedIndex`. The load path reads `m_DummyData` rather than `Item`, which is probably the same object at that point; I still need to confirm that. A test should pin down that selecting the 10A clamp gives "A", that selecting `AC_300V_` gives "V", and that the handler and the load path agree.